The property dialog handlers name the "no image" state of a part differently from place to place: some code says `WNV_NONE`, some `NONE`, some `eImageType_None`. Standard-library and picture images have several names too. Readers cannot tell whether these are the same state, and a set in one spelling with a check in another can quietly disagree. I want every reference to the image type to use one agreed set of names, with `E_NO_IMAGE` for "no image", so the key button and line chart dialogs, along with the rest, all test and assign the same value.

In this handler file the "no image" state appears as `eImageType.WNV_NONE` in several places. The line chart group check uses `Any(...)` to look for charts whose `ImageType` is `WNV_NONE`. If it finds one, it asks for confirmation, then gives those charts `WNV_ONOFF`. The key button general tab uses `WNV_NONE` in four places. `EnabledDisableOnOffTextBtn` reads it to disable `offTextBtn` and `onTextBtn`. The save path after `SavePartName` reads it for the same purpose. `EnableDisableOnOffTextBtnOnViewSwitchingMethodRadioBtnCheck` reads it too. Finally, the no-image radio button handler (`viewSwithchingMethodNoImageRb`) assigns it.

The trouble is not in any one branch. Across the dialog handlers the same concept has many names. Other handlers compare against `NONE` and `eImageType_None`. Standard images show up as `LIB_IMAGE`, `BUILT_IN_IMAGE` and `LIBRARY_IMAGE`, and pictures as `IMAGE_FILE` and `IMAGE`. The project is settling on `E_NO_IMAGE`, `E_STANDARD_IMAGE` and `E_PICTURE_IMAGE`. Once the enum carries only those, every old spelling here has to move with it. This file's part is to switch `WNV_NONE` to `E_NO_IMAGE`.

I could add alias members to `eImageType` so the old names keep compiling. That would leave the confusion in place: a reader still couldn't tell at a glance that `WNV_NONE` and `NONE` are the same. Renaming at each use is mechanical, and it makes the compiler point out any place I miss. `WNV_ONOFF` stays as it is in this file, since the line chart default is a separate value and not part of this consolidation. I should check that it still exists in the enum.

The key button paths have to stay consistent with each other, and that is the edge case to watch. The radio handler sets the value and then calls `EnableDisableOnOffTextBtnOnViewSwitchingMethodRadioBtnCheck`, which reads it straight back. If I change one side and not the other, choosing "no image" would leave the text buttons enabled. The same goes for the line chart flow. The `Any` guard and the inner per-chart check must test the same member, or the user gets the warning but no chart is updated. That is why I am changing both together. The casts through `PartImageCDC` and `LineChartCDC` stay untouched.

Outside this file, other handlers, the serialization of line chart data ranges, and the version-up conversion all need the same renames. There are probably more references elsewhere that the build will find. For the serializer and the converters, the stored numeric value of the "no image" member needs a look. If the enum's underlying values shift, saved projects would read back differently, and that goes beyond a rename.

A test should cover the key button dialog. Selecting the no-image radio should set `ImageType` to `E_NO_IMAGE` and disable both the on-text and off-text buttons, and saving should leave them disabled. For a line chart group where one chart has no image, accepting the warning should change that chart to `WNV_ONOFF` and leave charts with an image as they were. Cancelling should stop the OK and change nothing.